The scripted test harness that drives the UI from standard-input commands has several gaps. "tap" always hits the first object whose name matches, so a list of identically named items (rows, buttons, toggles) can only have its first entry tapped. When a name is missing, "slider" fails with an exception, and so does "tap" when the object is neither a toggle nor a button; both should report "not shown: NAME" and carry on. The tree printout should also show each line's colour and each scroll view's horizontal position, so scripts can check them.

Right now `tap` calls GameObject.Find(w[1]). It prints "not shown" only when Find returns null. If it finds a Toggle it flips isOn. In every other case it assumes a Button and calls onClick.Invoke. An object with neither component throws a null reference. `slider` chains GameObject.Find(...).GetComponent<Slider>() with no checks at all, so a missing object or a missing Slider kills the command loop. GameObject.Find also returns only one match, which means a script has no way to say "the third row named Item". Scenes with repeated prefabs are exactly where tests need that.

I want `tap NAME [N]`, with N counted from 1 and defaulting to 1. To support it I need to enumerate every matching object. I'll write my own search: walk each root from PlayerLoop.Roots() depth-first in child order, and collect every object whose path ends with the parts of the given path. That means comparing names upward through the parents. I'll trim leading and trailing slashes so a path written "/A/B" or "A/B" matches the same way. The walk skips any object whose activeSelf is false and does not descend into it. That keeps the rule that inactive objects aren't found, which is probably close to Find's behaviour for inactive hierarchies. Order is scene-tree order, so N is predictable against what the print command lists.

I'll route `slider` through the same helper with N fixed at 1, so both commands share one lookup. For both commands, a missing object, a bad index (below 1 or past the end), or a missing component all lead to the same "not shown: NAME" message instead of a crash. I need System.Collections.Generic for the list.

For the printout, the line annotation gains line.startColor after the width. Any ScrollRect gets "[scroll x.xx]" from horizontalNormalizedPosition, formatted with the invariant culture like the other numbers. I'm only adding horizontal position for now, since that is what the scripts need.

Edge cases to cover in tests:
- N greater than the match count, and N of 0, both give "not shown".
- A path with more parts than the object's depth fails cleanly, because up becomes null.
- A non-numeric N still throws from int.Parse. That stays as it is for now; scripts are expected to pass digits.

A test should tap the second of two same-named buttons and check that only that one fires. It should also check that tapping or sliding a missing name prints the message and the next command still runs, and that the scroll and colour annotations appear in the print output.